The search models point at the session keys (UserEntryID, SessionID) under different qualified names. Some use MyCode.Sessions, some Services.MyCode.Sessions, and some ErpWeb.Services.Sessions. Every model should refer to the one Sessions type the same way, so the project builds against a single definition and the SQL it produces does not change.

This Search method builds an EXEC string for SysDataSP. It passes @UserEntryID and @SessionID from MyCode.Utils.GetSessionValue, with "null" as the fallback, and reaches the keys through MyCode.Sessions. Other models use other paths to the same keys, and a few already go through ErpWeb.Services.Sessions. So the project probably has, or is moving to, one Sessions type under ErpWeb.Services. Since these classes live in ErpWeb.Services.Models, the plain name Sessions should resolve to it through the enclosing namespace. I prefer the plain name over another long path, because the long paths are exactly what has drifted.

I leave GetSessionValue, the fallback values and the parameter order alone, so the SQL text should come out the same. I still need to check that no using directive or local member makes plain Sessions ambiguous. Any file outside ErpWeb.Services, such as the one declaring AssignedTask_Search, needs a look to confirm the name resolves there. A test should pin the exact Search output with session values present and absent.